Test code reaches into private fields through reflection helpers that are copied into many places. One class has its own private Set, and others go through GameRig.Set, GameRig.Field, Hud.Set, or an unqualified Get. The copies drift and are hard to find. Tests should all read and write private state through one shared, clearly named helper, so the access is the same everywhere.

In this world-map test, the private `_areas` list on `AreaManager.instance` and each `OnIslandIcon`'s `_currentIsland` are read through a bare `Get<T>(target, field)`. That helper is probably inherited or statically imported from some base, and the call site doesn't say where it lives. Other test classes repeat the same idea in their own ways. The loot tests define a private `Set` with `BindingFlags.Instance | BindingFlags.NonPublic`. Combat and interaction tests use `GameRig.Set` and `GameRig.Field`, and the building tests use `Hud.Set`. I'm moving all of these to a single `Fields` class with `Get<T>` and `Set`. I'm not keeping the helpers spread over GameRig or Hud, because those types exist for scene and HUD setup and shouldn't carry reflection utilities.

Here the edit is only the two qualified calls. The behaviour must not change: the same field names, the same indexing of `[1]`, and the same assertions on `_blend`, the clamping, and the island name. The old `GameRig.Field` call sites need a cast, which `Fields.Get<object>` still covers. After that I still need to check whether the old helpers can be deleted, and whether the new `Get` finds non-public instance fields the way the old `Set` did. The existing assertions already pin down the behaviour, so passing suites are the test.